When several Ofeiletes (debtor) records are deleted at once from the list, the grid stays as it was and failures are silent. The old rows remain visible and still selected. Mass delete should behave like single delete: refresh the list and clear the selection on success, and show the server's error message on failure.

The mass-delete handler builds a comma-separated id string from the selected items and calls OfeiletesHttpSrv.MassDelete. It then ignores the result. A comment in the code even notes that, unlike single delete, it does not check the response or reload the grid. So after a successful mass delete the deleted rows stay on screen and SelectedItems still holds them. A failed request gives the user no feedback at all.

I want to mirror the single-delete path here rather than invent a separate mechanism. I'll capture the response and compare StatusCode with MethodStatusCode.Success. On success I reset SelectedItems to a new empty List<OfeilethsDto> and await ListViewer.LoadSubset(). Otherwise I call ToasterSrv.Error(resp.Message). I'm probably assuming MassDelete returns the same response shape as the single delete call, and that needs a quick check. A test should pin down two cases. On success, the selection is emptied and LoadSubset runs. On failure, the error toast shows the server message and the selection is left as it was.